The voice-line code for the bosses uses unclear local names. Each speak handler, for Mithrix, False Son, the Solus heart, Echo, Spex, CHEF and the message hook, calls the voice component it fetches or attaches `newMB`, which says nothing about what it is. The `BossLineEvent` constructor names its emitter parameter `gameObject`, which reads like the Unity member. The result of `Play()` is stored as `playEvent` even though it is a playing ID. I want these renamed so the code reads clearly and is easier to maintain, with behaviour left exactly as it is now.

Right now every speaker handler does the same thing. It calls GetComponent<BossVoiceComponent>() on the source object. If nothing is found, it adds the component, and for Mithrix and False Son it also sets canBeAngy = true. Then it calls TryVoiceLine with a new BossLineEvent. The local holding the component is called newMB in all of them. That name is misleading because the component is often not new; it is reused when it already exists. "MB" only hints at MonoBehaviour. I will call it bossVoice, which names the type's role and reads naturally at the TryVoiceLine call.

The BossLineEvent constructor takes (name, gameObject, ownerObject, angy) and assigns gameObject to the source field. A parameter called gameObject is confusing in a Unity codebase. The struct or class also has a field named owner, and the two parameters differ only in how they are written. The call sites already pass sourceObject or localPlayer.bodyInstanceObject in that position. So sourceObject fits both the field it fills and the callers. The parameter order does not change and the default for angy does not change, so no call site needs editing. Named-argument callers would break. None of the calls here use named arguments, but other call sites still need checking.

In the play routine, soundEvent.Play() returns a value that is then tested with playingIDs.Contains(...) against the IDs gathered by AkSoundEngine.GetPlayingIDsFromGameObject. The value is a playing ID, not an event, so playEvent becomes playingID. It sits next to the array playingIDs. That is a little close, but it makes the relationship obvious: we check whether our ID is among the collected IDs.

I am keeping this to renames on purpose. The code itself invites a bigger refactor. The get-or-add block is repeated almost word for word, and it could move into a helper that optionally sets canBeAngy. That would change structure and need more review. The canBeAngy difference between speakers is easy to lose in such a helper, and the Solus heart and message hook pass a different emitter than owner. A pure rename carries no behavioural risk, so I will leave any helper for a separate change.

Edge cases to keep exactly as they are: in False Son, sourceObject is reassigned to the "MeridianEventTriggerCore" object before the component lookup, so bossVoice still attaches there for death and purification lines. The early returns on the Disable*Voice settings stay first. The fallback that clears playingLine and angy stays the same: it runs when the result is not AK_Success or the ID is missing from the array of at most 10 entries. Each rename is inside one method scope, so no shadowing can happen. The constructor parameter has to be renamed in both the signature and the assignment to source.

For verification, the build must succeed and there should be no functional difference. A sensible check is that each speaker still plays its line from the same emitter object. It should also confirm that Mithrix and False Son components still have canBeAngy set on first creation. Finally, a line whose playing ID is not reported still clears playingLine, so the queue keeps moving.